When the dictionary window looks a word up through an engine's web page, the script running in that page gets a result (or finds nothing), but the application never learns about it. When a lookup comes back blank, nothing in the log says whether the page produced text, which engine it was, or how long the script waited. The page's first result, the engine and the wait should be written to the dictionary log at verbose level, with empty text when nothing was found. Separately, the analytics categories were renamed, and the dictionary's tracking calls must use the new names.

Right now the translated-page browser is set up once. Its context menus and dev tools are turned off, NavigationCompleted is hooked, the Baidu URL and error callbacks are attached, and then browserReady is set. Further down, the file injects a script that polls with a setInterval named waittimer until the page shows something. That script can read the result, but it has no path back into C#. The only signals we get are navigation completion and the Baidu URL and error events. A failed lookup therefore leaves no trace of what the page actually contained, and without that I can't tell a parsing problem from an engine that returned nothing.

I'll give the page a direct way to call in. The code already suggests two options. One is the WebView2 web-message channel, where the script posts a string and we handle WebMessageReceived. The other is a host object exposed to script. I'm choosing AddHostObjectToScript with a small callback object, registered as "WebViewCallback" and wrapping a method that takes the text, the engine name and the tick count. The script can pass those three values as typed arguments, so I don't need to invent a JSON envelope and parse it. I'll register it right next to the NavigationCompleted hookup, so it exists before any page loads. The handler, WebViewCallback_OnMessage, only logs to the "Dictionary" category at Verbose level. It is a diagnostic and shouldn't crowd the normal log or change what the window displays.

Edge cases follow from how the script behaves. When the page finds nothing, the text is empty, and I'll document that on the handler so an empty string is read as "no result" and not as a broken call. The count is however many polling ticks ran before the script reported, which lets me see from the log whether a result came quickly or barely made it. The callback also probably arrives on the UI thread through WebView2. Since it only writes a log line, nothing else needs marshalling. If the script calls with the wrong arity, WebView2 raises the error in the page, not in our code, so the injected script needs to call it with exactly these three arguments.

The analytics names changed as well. The WPS_OP, WPS_DICT_TYPE, SPEAK_AREA and SEARCH_TARGET members lost their long prefixes and became WPS_OP.Dictionary, WPS_DICT_TYPE.Google and .Baidu, SPEAK_AREA.Dictionary, and SEARCH_TARGET.Google, Wiki, YouTube, Baidu, Youku and BaiduBaike. Every TrackDict, TrackTTS and TrackSearch call in this file has to move to the new names or the project won't build. The tooltip speak area maps to SPEAK_AREA.Dictionary here. I'll check that the Matomo side still reports it the way the dashboards expect.

Engine setup is also moving to startup. The engines are initialized once, and the main window releases them on exit and now owns the dictionary window. This file keeps subscribing to Baidu's callbacks as before. I still need to confirm it no longer initializes or releases the engines itself, because a double UnInit on close would be a problem.

Testing the host object needs a live WebView2, so the automated tests stay with what can run headless: the bookmark manager and the engine language-ID lookups. For the callback, I'll check by hand that a lookup with a known word logs the engine and non-empty text at verbose level, and that a nonsense word logs empty text. The analytics renames are pinned down by compilation. It is still worth asserting, wherever the tracker maps enums to strings, that the renamed members produce the same category labels as before.